Several comments in the rasterizing code refer to methods by single letters ("s and r", "l", "k") that do not match any method name a reader can find. This makes the notes on null handling in non-Normal blend modes, the identity matrix passed after region combining, and empty row ranges hard to follow. The comments should name the real methods so the explanations can be checked against the code.

Three comments point at methods by one-letter placeholders. The note above the `rs` blend operation says it stays null for Normal mode and that "s and r" only take it in the non-Normal branches. The calls it means are BlendPixel and BlendPixelWeight. In FillPath for a HatchBrush, the note says regionTransform is already applied during the combine, so "l" gets the identity matrix. That target is FillRegionVectorHatchImpl. Near the startY/endY computation, the note says that with no early return the parallel test fails and "k" is called with an empty row range. That is FillHatchedPolygonRows. A reader searching for these letters finds nothing, so the reasoning each comment gives cannot be verified.

I am only changing comments and not touching any logic, so behaviour stays exactly the same and no test is needed. I still want to confirm against the code that these three names really are the callees in those branches, since a wrong name would mislead more than a letter does. The FillPath comment line grows longer, so I will rewrap it to fit the surrounding style.